Three card-board glitches need fixing. When a stack's root card leaves the board, the stack is still drawn with stale cards. Cards cloned for fly animations come out the wrong size whenever the canvas is scaled. Harvesting an ingredient plays its sound twice. The board should draw only live stacks, animation clones should match the card on screen at any canvas scale, and the harvest sound should play once.

Three separate faults in this file. The redraw method keeps `boardStacks` as they are and only adds stacks for board cards that have none. A stack whose root card has left the board stays in the list and is drawn with outdated cards. Before the step that creates missing stacks, I'll remove every stack whose `RootInstanceId` no longer resolves through `FindBoardCardByInstanceId`. That way a root card that comes back later gets a fresh stack instead of a stale one. In the clone code, `cloneRect.localScale` is set to the source's `lossyScale`. That world scale already includes the canvas scale, and the clone's parent `group` applies the canvas scale again. I'll divide the group's lossy scale out per axis. Rotation stays as it is. I assume the group's scale is never zero on any axis.

The harvest effect calls `PlaySfx(SOUND_EFFECT_INGREDIENT_HARVEST)` itself. TryStack already plays that sound, probably in another file I still need to check, so I'll remove this call and leave a comment saying where the sound now plays. The pivot-change helper in another file is changing too: it keeps the rect's centre fixed instead of its position. Tests should check three things. A stack with a removed root card is not redrawn. A clone's on-screen size matches its source at a canvas scale other than 1. One harvest plays exactly one sound.